The destiny exchange pad's data-loading and row-building code uses generic local names that say nothing about what they hold: a dictionary called "dictionary", a list called "list", and a spawned row object called "gameObject", which also shadows the familiar MonoBehaviour member. This makes initLottyData and the row-creation loop harder to read and review than they need to be. I want these locals renamed to say what they contain, with behaviour left exactly as it is: same shop data, same rows, same order and parenting.

initLottyData builds a Dictionary<uint, List<Variant>> with empty lists under keys 0 and 1. It then walks the ValueList of the tmgx sell items from CfgDatabase.svrMarketConfig and converts each entry to a Variant with cfg_root_base.ObjToVariant. Entries that pass the role checks go into the key-0 list, and the dictionary is then assigned to _LottyShopData after clearing the old one. The names "dictionary" and "list" hide this purpose. I'll call them lottyData, to match the _LottyShopData field it becomes, and sellItems, since they come from get_tmgx_sell_items. The local "variant" stays; it already reads fine beside its type.

In the row-creation loop each ChildPrefab instance is stored in a local named gameObject. Inside a component that name shadows the inherited gameObject property, so a reader can easily think the code touches the pad's own object. Renaming it to row removes that confusion. The separate "component" local is used only once, so I'll pass row.transform.GetComponent<CloakChildShop>() straight into Lotty.Add. The order of calls doesn't change: instantiate, reparent under LottyView, zero the local position, unit scale, then get the component and add it. The alternative of keeping the code as is but adding comments would leave the shadowing in place, so renaming is the better fix.

Nothing outside these two methods refers to the locals, so no other code needs to change. The _LottyShopData.Clear() followed by reassignment stays as it is; this is a readability change only. Checking that it compiles, and that the pad still lists the same exchangeable items with the same number of rows under LottyView, is enough to confirm nothing moved.